The signal-mapping tests drive the app object's internal methods directly instead of running the command the way a user does. That bypasses the file picker and the command's own setup, so regressions in the real entry point slip through. The tests should exercise the actual command end to end.

Right now the Apply helper builds a DnPlcSignalMappingApp, calls Initialize, queues a No answer for the message box, calls ApplyMapping with the workbook path and then Uninitialize. So the test only covers the mapping logic. It never covers how DnPlcSignalMappingCmd gets the workbook from the user or wires up the app. If the command stops asking for a file, or never reaches the log prompt, these tests still pass.

I'll have Apply run new DnPlcSignalMappingCmd().Execute(null) inside Dialogs.ChoosingFile. That helper fills in the file dialog's path and clicks Open. The connection-mapping test helper gets the same treatment, so the two stay consistent.

After the run I'll assert that TxMessageBox.Answers is empty. That confirms the command actually asked whether to open the log and consumed the queued No. Otherwise a skipped prompt would go unnoticed and the leftover answer would leak into the next test. The log is still read from the workbook path plus "_mapping.txt".